Signed links for objects whose names contain spaces, a plus sign or non-ASCII letters come back in an unescaped, human-readable form. Pasted into a browser or shared, such a link can point at the wrong object or fail. A signed link should always be handed out in its fully escaped form, so it works as-is wherever it is pasted. This holds whether or not a custom domain replaces the host. The existing storage tests never noticed the problem, because they only used plain names and fetched through an HTTP client that escapes the link by itself.

In the Azure provider, CreateSignedUrlAsync builds a Uri, through BlobUriBuilder and possibly a SAS, and then returns url.ToString(). For the custom-domain case it passes that same string to UriHelper.WithHostAndPort. Uri.ToString() gives the unescaped display form, so a key like "docs/my file +ü.txt" comes out with a literal space and ü. Spaces and non-ASCII letters break when a user pastes the link. A literal plus is also read differently from %2B in some places. The Uri object already holds the correctly escaped form, and AbsoluteUri returns it. So I don't escape the key by hand, which would risk double-escaping the path or the SAS query. I only switch both returns to url.AbsoluteUri. Other providers' signed-URL code probably needs the same check.

The custom-domain branch matters as much as the plain one. WithHostAndPort takes a string, and I still need to confirm that it keeps the escaping it is given and doesn't round-trip through ToString() internally. The test should pin this down rather than leave it to assumption.

The current test uploads "docs/a.txt" and signs that. It calls Http.GetStringAsync, which escapes the link itself, so it would pass even with the unescaped output. I'll upload an awkward key, "docs/my file +\u00fc.txt", containing "hello" with length 5, and sign it. Then I'll assert that the returned string equals new Uri(url).AbsoluteUri, meaning it is already in escaped form, and that fetching it returns "hello". For the custom domain "cdn.example.com:8443" I'll make the same escaped-form assertion. I'll also check that the host and port are "cdn.example.com" and 8443, and that AbsolutePath matches what the plain link gives. The new object then shows up in the root listing. Under ordinal order it sits between "docs/a.txt" and "docs/renamed.txt", so the expected list gains it in that spot.